Several player test classes each repeat the same sequence: start a fresh phone, accept the terms, register the boat set by its QR code, and open its page from My sets. The copies have already drifted apart. I want one shared path so all tests reach the boat page the same way.

In this test class, OpenBoat builds the whole journey inline. It starts an App in a fresh temp folder, taps AcceptButton and waits for Welcome. It taps CameraButton, waits one second, feeds ferry_qr.png and waits for Confirmation. Then it goes back, taps HomeButton and the category clone, and waits for BuildButton. The class that saves progress has its own OpenSet, which skips the one-second wait after the camera tap. The start tests have a StartApp, and another test repeats the register and My sets steps inline. That copy waits for HomeButton to show before tapping it, and OpenBoat does not. Each copy times the UI a little differently, so one can pass while another fails.

I'll put shared helpers in one static class. They will cover start-and-accept, register, and open-from-My-sets separately. Some tests only need a prefix of the journey, and the test that registers conditionally needs the later steps on their own. The merged version keeps the camera wait and the HomeButton wait, the more careful form of each. OpenBoat then calls the whole journey, then taps BuildButton and waits for the Hull card. Every caller has to switch over, and the existing tests reaching their pages again is the check that the shared steps work.